On Unity, the app's startup error path does not work. When startup fails, the error dialog should appear on screen and be dismissible, so the user sees "出现了错误". Surface/touch handling also needs initialising during startup, before the boot form and resources load.

The startup routine grabs the MyCanvas and AppData singletons, then selects the boot form and loads resources. Its catch handler logs the exception and builds an info dialog from mySystem.ui.Dialog. On the Unity build, the canvas draws platform dialogs from bririlin.unity.form.Dialog in OnGUI and holds back game touches while one is showing. A dialog built from the old type would probably never reach that path. So I switch the handler to bririlin.unity.form.Dialog with DIALOG_INFO, keeping the same title, setText and show calls. On the main thread, show returns immediately, so startup is not blocked.

I also call appli.surface.SurfaceManager.setup() right after the singletons are fetched. That way surfaces exist before the boot form is selected, though the canvas Update does not require it, since it skips a missing surface manager. One edge case remains: the existing comment notes that if a failure happens before ap_ is assigned, addLog runs on a null field. A test should force an exception during startup and check that a dialog becomes the shown front dialog and that getResult stays -1 until a button is tapped.